Many test classes each spell out the same walk to the launch platform: Plugin.Origin + HubWorld.PlatformCenter plus a 4.7 offset on z. LaunchTests even keeps a private helper for it. If the platform's layout changes, every copy has to be found and fixed. The tests should share one way to ready the player on the platform.

Today LaunchTests has a private static StandOnPlatform(TestGame) that walks to Plugin.Origin + HubWorld.PlatformCenter + (0, 0, 4.7). PauseTests, HallOfFameTests, TestItemsTests, QueueRunTests, PodTests, PartyScaleTests and NightmareTests each inline the same WalkTo call with the same magic offset. Nothing is broken, but the point that readies the player is duplicated across eight test classes. One more copy is likely as soon as someone adds a launch test.

Keeping the LaunchTests helper and making it internal would still tie other suites to LaunchTests. A better home is TestGame, which already owns WalkTo and the station-walking logic, including the detour around the platform. It gets an instance method StandOnPlatform with a comment saying it walks onto the platform's edge and readies the player. LaunchTests then calls game.StandOnPlatform() and drops its own helper, and the other classes switch their inline calls to it. The target point stays exactly the same, so behaviour doesn't change and the existing assertions keep covering it. No new test is needed.